In the code that builds the receipt request from an order, both the product branch and the compound-product branch cast the current item into a local named item1. The name says nothing, and because it is reused for two different types, a reader has to check which block they are in to know whether item1 is an IOrderProductItem or an IOrderCompoundItem. The same vague naming is being cleaned up in neighbouring receipt code. Each cast item should have a name that says what it is. What gets sent to the service must not change.

Right now the loop over order items checks the item's type twice. When it is an IOrderProductItem, it casts into a local called item1 and builds one Item from the product's name, code, price, amount, discount and tax rate. Then it adds one line per AssignedModifiers entry. When it is an IOrderCompoundItem, it casts into another local, also called item1. That branch emits lines for PrimaryComponent and SecondaryComponent when they are not null, each followed by its Modifiers, and then the CommonModifiers. The two casts live in separate if blocks, so the compiler is happy. A reader is not: item1.Amount means the product's amount in one block and the compound item's amount in the other, and the compound branch deliberately uses the compound's Amount for each component's quantity and discount.

I will rename the first local productItem and the second compoundItem, and change every reference inside each block to match. That covers the Item initialisers, the modifier loops and the null checks on the components. It keeps each name tied to its interface and makes the compound rule, that components use the parent's Amount, easy to read as compoundItem.Amount next to compoundItem.PrimaryComponent.Price.

The code offers other directions, and I am not taking them. I could switch to pattern matching, as in "item is IOrderProductItem productItem", or merge the two ifs into else-if. Either would change the structure rather than just the names. Pattern matching also depends on the language version the project targets, which I have not checked. The duplicated Item construction for the primary and secondary components could become a helper, but that is a bigger refactor and would mix real changes into what is meant to be a pure rename. The neighbouring renames (label and value in GetItemText and FormatLine, saved_order, change_given, error_code, and a named tuple element in CombineItems) follow the same idea: only identifiers move.

The one edge case is missing a reference. If an item1 survives inside the compound block, the build fails, so the compiler will point it out. The subtler risk is mixing up the two names by hand. For example, writing compoundItem.PrimaryComponent.Amount where the code had item1.Amount would silently change quantities and discounts. I will keep every expression exactly as it is apart from the variable name. The discount formula stays Math.Round(price * amount, 2, MidpointRounding.AwayFromZero) minus ResultSum, and every amount is still formatted with ToString and then Replace(",", ".").

Nothing outside these two blocks refers to these locals, since each one is scoped to its own if. GetCode and GetTaxRate receive the same arguments as before. No signatures change, so there is nothing to update elsewhere.

A test should pin down the request produced for a mixed order. Take a plain product with a modifier, using a fractional amount such as price 99.99, amount 0.333 and ResultSum 30.00. That should give quantity "0.333", price "99.99" and discount "3.30". Add a compound item with both components and common modifiers, and check that the component quantities come from the compound's Amount. If the same inputs produce the same item list, in the same order and with the same strings as before, the rename is proven harmless. It is also worth running that test under a comma-decimal culture to make sure the dot output holds.